Programming parameters currently carry their own "changed since last read or write" state, but it is a second record of what C-Gate holds, kept up to date only by the save path. We want parameters to be a plain name and value, with nothing in the test suite relying on that state. At the same time, the unit-identification validation theory should be trimmed to one representative case per outcome.

Today each PPAttribute remembers an OriginalValue, IsChanged compares Value against it, and the unit save path calls AcceptChanges on every parameter when saving to the database or the physical unit. That flag is probably read only by tests, so I am dropping it rather than keeping a dirty state that has to stay in step with C-Gate. In this test file, the bulk-edit test counts the parameters that report IsChanged, excluding SerialNumber, and expects that count to equal edited. That no longer compiles, so the assertion goes. The remaining checks still pin the behaviour that matters: the serial number value, edited equal to channels + 11, the Channel1GroupAddress value and the computed PrimaryApplication.

For UnitIdentificationValidation, I am keeping one row for each expected result: 0, 20140, 20141 and 20142. The rows I am dropping are variants such as an empty unit name, an over-long serial or an extended catalog number. One of them, the empty serial expecting 0, is the only row showing that a blank serial passes, so that coverage is lost and is worth a conscious look. The other test files lose their IsChanged assertions and have their converter checks merged, in the same spirit.